A few local variable names in the Office bitness tool are misleading. The current user's name is called as if it came from authentication. The event that keeps the console window open has an unclear name. A registry base key is named as if it were always the 64-bit view, but it is opened with whatever view was passed in. The code should read accurately for the next maintainer, and behaviour must not change.

Right now `authUsername` holds `Environment.UserName`. That is just the logged-on user, and nothing is authenticated here, so the "auth" prefix suggests a meaning the value doesn't have. I'll call it `userName`; it still feeds the invalid-character replacement that builds `safeUser`. The `ManualResetEvent` at the end of Main is named `wla`, which is unclear. It is never signalled and exists only to block so the window stays open, so `keepOpen` states its purpose. In the ClickToRun configuration read, `baseKey64` comes from `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, view)`. The view is a parameter, so the key may well be the 32-bit view, and the "64" is wrong. Plain `baseKey` fits.

These are local renames only. Each name's scope is a method body or a using statement, so nothing outside needs updating. I still need to check that no other `baseKey` sits in the same scope in that method, since that would clash or shadow. I'm also not going to touch other names like `cfg` or `safeUser`; they're fine. No logic changes. The file name still comes out as before, blank names still fall back to "User", and the wait still lasts until the window is closed. A test only needs to confirm the output path and the registry reads are unchanged. Compiling and one run should be enough.